The lazy-loading navigation properties on WsUniversalRequestTrans, WsUniversalRequestPinWsUniversalRequestPinFK and VehicleVehicleFK, still hand the DTO lookup a bare "WHERE tb.EntryID = …" fragment. Across the models, these lookups are being brought onto one argument form: a complete query naming the related table and filtering on EntryID. These two should do the same, so that related records resolve the same way here as elsewhere and do not depend on an old, model-specific fragment style.

Both getters return null when the foreign key is below 1. Otherwise they return the cached related object, or call DTO.WsUniversalRequestPin_X or DTO.Vehicle_X and take element [0]. The argument today is only a filter clause that refers to a "tb" alias. That assumes the DTO method wraps the text in its own SELECT and uses that alias. The other models each passed their own fragment style: OData filters, query-string parameters, "Id=" pairs and "Row._EntryID" clauses. The lookups are now converging on a full SELECT * FROM the table name with a WHERE EntryID equal to the key, so this file has to follow suit. Otherwise its calls would probably no longer match what the DTO methods expect.

I keep the existing expression shape: the FK<1 null check, the ?? caching into _wsUniversalRequestPin and _vehicle, and the [0] index. Only the query string changes. That keeps the generator marker comment and the #if REPEAT blocks intact, so the auto code generator still recognises these lines. The table names follow the "tb" prefix pattern used elsewhere, tbWsUniversalRequestPin and tbVehicle. Whether those tables really exist under those names still needs a look. An empty result still throws on [0], and I am not changing that here. If the generator template emits these getters, it probably needs the same update, or the old fragment will come back.

A test should check several things. The exact query text reaches each DTO method for a positive key. A key below 1 yields null without calling the DTO. A second access returns the cached instance without a second lookup.